Several API test classes each insert test dossiers with their own hand-written SQL and each reach into CacheService's private refresh by reflection. The copies drift apart: one helper hardcodes the winmacs schema, others inline the insert. Tests should share one way to seed a dossier row in any case table and to run the cache refresh at once, so they stay consistent and easy to write.

Today DossierJobsTests has a private AddDossier that builds an INSERT into winmacs.{table}, and the class separately forces a full cache refresh through reflection. ServiceJobsTests inlines the same INSERT into winmacs.Akten and has a private Refresh that invokes RefreshCaches with false. ImportTests inlines the INSERT for either winmacs.Akten or insomacs.InsoAkte and invokes RefreshCaches with true. Each class therefore imports System.Reflection and Valrarix.Api.Services only for this. The schema-prefixed helper cannot serve ImportTests, because the insolvency table lives in insomacs. I will put both helpers on ApiFixture, next to Sql and AddUser, which the tests already call as statics. AddDossier takes the full schema-qualified table name and the number column. It keeps the fixed 'Vertrag', 'RA' and 'SB' values and sets LastChangeDate to now.

ServiceJobsTests used 'Kauf' for wegen, but nothing there seems to depend on it, so the shared value is probably fine. RefreshCaches keeps the forceRefresh flag. ServiceJobsTests relies on the incremental path, which picks up changed rows by LastChangeDate, while the others need the full reload. After that, each caller switches to the fixture and drops its now-unused usings. Passing the three suites unchanged is the check.